When the app launches the DUKIntegrator jar through java to produce the validated PDF, the jar path is built with backslashes. The three places that launch it (PDF generation, validation, and the other PDF call) should pass the jar path with forward slashes, so that java locates the jar reliably.

Right now the arguments are built as "-jar", then the quoted AppData plus "dist\DUKIntegrator.jar", then "-p", myDe.tip, the input file fn, dest plus "r.txt", "0 0", and fn_semnat. The jar path keeps whatever backslashes AppData has, plus the one I write in "dist\". A comment in another launcher already says paths go with forward slashes. So I want the jar path passed to java with forward slashes. That avoids a backslash just before the closing quote, or in odd folder names, being read as an escape when the command line is parsed.

I am only changing the jar path. I join AppData and the relative part, then call Replace("\", "/") on the whole thing. That way the folder from AppData and the "dist\" part both get converted. The input, r.txt and PDF paths stay as they are, because the jar reads those itself.

The same fix has to go into the other two launchers, the "-v" validation call and the PDF call that writes p.pdf. The quoting stays as it is, so paths with spaces still work. A test should build the argument string with an AppData that contains backslashes and spaces. It should check that the jar path uses only forward slashes and is still quoted, and that the other arguments are unchanged.